The save-and-reopen test for a legacy design drives the editor from inside: it builds the design through helper calls, colours a shape by calling the shape manager directly, saves by calling the save method, and reopens the design by selecting it in code. None of that shows that a user can actually do this. The test should follow the user's own path from the Player's start: add two shapes from the drawer, colour one red from the palette, leave the editor with its back button, sign in again on the same device, find the design under My Designs and open it. The shapes should be back where they were, with the red one still red.

Today the test calls EditorScenes.Open and EditorScenes.NewDesign and adds cubes at fixed positions. It sets red through ShapeManager.Instance.SetMaker3DColor with a PaletteColor it builds itself, and then calls SaveCanvas(false). To reopen, it loads the design through MakerAssets.GetCachedDesign, assigns DesignManager.selectedDesign and calls StartGoToEditor with a fake button. That proves the file format round-trips. It says nothing about whether the back button saves, whether the gallery lists the design in a fresh session, or whether the open button works. Those are the steps a user actually relies on, and J42 is about them.

The first gap is that the Player cannot press the back button at all. The login manager owns it, but it has no UIButton, so a "click" command has nothing to route. In the Player's scene wiring, next to the other legacy buttons it fixes up, I'll look up CyneRa.Legacy.LoginManager. I'll parent its backButton under the splash's popupsCamera so it lives at Cameras/PopupsCamera/backButton. I'll give it a BoxCollider if it lacks one, and add a UIButton whose onClick calls OnBackButtonClicked. The guard on "no UIButton yet" keeps repeated wiring from stacking handlers. There is a second problem. The back handler seems to check for "no fade" by comparing against the fade enum's Null member, and Null is its own value, separate from None, which is what is actually set. So the press probably gets ignored. Making Null an alias of None lets that check pass without touching the login manager's logic.

The second gap is the new session. SignInAndStartShaper bundles the offline sign-in with entering the shaper. I'll split the sign-in into a SignIn helper that takes an optional persistent data path and sets Application.persistentDataPath before the Player's start runs. SignInAndStartShaper will then call SignIn and do the rest. This keeps the existing callers unchanged and gives this test a "same device, later" sign-in that stops at the home screen.

For the first half of the test I'll reuse EditorInputTests.CubeAndCylinder, which already places a cube and a cylinder from the drawer, and click StartRoot/Palette/Red. The shapes come from the drawer, not fixed coordinates, so I can't order them by x as before. I'll key each shape by dataModelMesh.meshName instead, and record the (name, localPosition) pairs sorted by name. I'll also assert that the cylinder is red before leaving, so a failure after reopening can't be blamed on the colouring step.

Leaving is asynchronous. I'll wait with RunUntil for isEditorEnabled to turn false and only then check that the .psv file exists under PATH_DESIGNS. After SignIn with the same data path, the test clicks the MyDesignsTab, then GalleryItem0, then OpenButton, giving each a little run time. GalleryItem0 assumes the new design is the first item the list shows. So before pressing open, I'll assert that selectedDesign's globalUID matches, which turns a wrong-item pick into a clear failure. The final wait needs the editor enabled and exactly two non-null shapes in the canvas, both within a bounded wait, with EditorScenes.Report as the message.

What the test pins down is this. The reopened shapes have the same mesh names at the same local positions. The cylinder alone is the one checked for red. The design loaded in the editor has the saved globalUID. I'll rename the test so it says the design is saved on leaving the editor and opened again in a new session, and add a summary stating the user path it walks.